On the Stand Input page, the PAI grid shows the same footer set as the cruised and grown grids, including age, site index, diameter and stocking. PAI rows are yearly increments, so those footers mean nothing there. Users should see only the summed volume, basal area, TPA and LPA figures on that grid. Also, typing into a cell of the grown or PAI grid should be refused with that view's read-only message, and the computed figures should stay unchanged. Today that refusal may not happen reliably.

Right now the grid setup loops over gvStandInputOrig, gvStandInputPai and gvStandInputGrown and gives all three the same footers, from Age through Metrics.BdFtPa. For the PAI view that puts age, site index, Dbh and stocking in the footer beside figures that are per-year differences. They are not meaningful sums. I'll split the footers call so Age, Metrics.SiteIndex, Metrics.Dbh and Metrics.Stocking are footed only when the view isn't gvStandInputPai. Bapa, StandTpa, Lpa and the four volume columns stay footed on all three. This is simpler than building a separate footer list per grid. Columns stay shared, so only the footers differ.

The second issue is edits. The grown and PAI view models get init and initCustom, but nothing makes sure their Enabled flag is on. Their edit guards may therefore not run, and an edit could slip through. These rows are computed and sit in their own grids, so I'll set _fvmGrown.Enabled and _fvmPai.Enabled to true after initialising. Each then always answers an edit with its message.

The test extends the existing PAI check. It reads gvStandInputPai by reflection and asserts that the footer label text is exactly the seven metrics, taken from the PAI row's own values. It then tries an edit on each view. It focuses Metrics.StandTpa, begins an edit on the underlying DataGridView, types 99 and ends the edit, capturing the dialogs as they appear. The messages must come back in order: "Growth data cannot be edited." and then "CAI data cannot be edited." The StandTpa values of the grown and PAI rows must also be unchanged afterwards. One edge case: if BeginEdit is refused outright, no message is said, and the assertion on the message list catches that.